The stage-select camera script has misspelled identifiers. The drag-sensitivity field is spelled "sensivity", and the coroutine that moves the camera to a selected stage button is spelled "setCameraSelecetedStageButtonCoroutine". These typos make the code harder to read and harder to search. Anyone looking for "sensitivity" or "Selected" will not find them. This is part of a wider naming cleanup across the game's scripts. Please correct the spellings without changing behaviour. Dragging, fling speed and the zoom-to-stage animation should work exactly as they do now.

Today stageCameraMove keeps a private float `sensivity` set to 70. The camera offset divides the pointer travel since the press by it, and so does `slip`. With the mouse, `slip` is additionally divided by 3.0f. With touch, it is only divided by the field. The comments spell the field the same wrong way. The private coroutine `setCameraSelecetedStageButtonCoroutine` sets `isMoving` and `isZoomed` and runs the tween. It is started from a method that first checks `isMoving == false`. Both names are simple misspellings. Nothing about the logic is wrong.

I'll rename the field to `sensitivity` and the coroutine to `setCameraSelectedStageButtonCoroutine`. I'll update every reference: the mouse branch, the touch branch, the StartCoroutine call and the comment. StartCoroutine takes the IEnumerator directly, not a string name, so the compiler catches any reference I miss. No string lookup can silently break. Both members are private. Even so, I still need to check whether anything else refers to them, such as serialized data or another script. Since the field is private and not marked serialized, Unity probably does not store it in scenes, so the rename should not lose its value. The other scripts in this cleanup get the same treatment: clearer local names like `line`, `colliders` and `lineColor` in place of single letters or shadowing names. I'll leave the numbers and the divide-by-three as they are, because the goal is to change nothing about how the game behaves.

For checks, the project should compile with no leftover reference to the old spellings. A drag-behaviour check should still show 140 pixels of travel moving the camera 2 units, and mouse fling at a third of touch fling. Tapping a stage button should still zoom, and taps should be ignored while the camera is moving.